The start-replacement step that picks candidate columns to delete reads the first row's per-needle buffer through a `NeedleDataKind` member that no longer matches the buffer being requested. Column selection should compare the collected source positions against that row's KeOffsetX data, so the step builds and picks the right columns.

Right now the code asks the first row for an `INeedleDataKeOffsetX` keyed by `NeedleDataKind.NeedleOrderOK`. It calls `TryGetInternalBuffer` into `arr`. Then it loops over `arr`, comparing each entry with the collected source positions and marking matching columns as candidates for `toDelete`. Elsewhere in this project, KeOffsetX-typed data is read with `NeedleDataKind.KeOffsetX`. The related files are also moving to the current kind names, for example `NeedleActionFront`/`NeedleActionRear`, `FormFlags` and `ColorIndexFront`.

So the fix is to request the same interface under `NeedleDataKind.KeOffsetX`. That keeps the generic type and the kind consistent. It also keeps the rest of the loop unchanged. I also update the comment to say the buffer is KeOffsetX, which another version called NeedleOrderOK. This is a safer choice than keeping the old name or casting.

The loop starts at index 0 and runs while `i < arr.Length`. The `TryGetInternalBuffer` result is not checked, so I probably need to look at what `arr` holds when the buffer is absent.

A test should pin down which columns become deletion candidates for a row with known offsets.